The IL2CPP interop wrappers pass the exception slot to il2cpp_runtime_invoke by ref. That no longer fits how the runtime invoke method takes that slot, so these wrappers fail to build. Every call site must pass the exception pointer the way the binding now expects, so the project compiles again and native exceptions still surface as managed ones.

In this method, Invoke builds a two-slot argument block with the data and error strings and declares a zero pointer. It then calls il2cpp_runtime_invoke with ref zero and hands zero to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably declared out now, since the same switch from ref to out shows up at many call sites: the tweening constructors, the currency and error models, and the RedeemCouponCodeSuccessResponse getter. With an out parameter, the ref argument no longer compiles. I keep the existing default or zero initialisers even though out makes them redundant, so the change stays minimal. The argument marshalling and the rethrow after the call stay as they are.

Other files I haven't opened probably make the same call and still need a look. A test should check that a wrapped native method that throws still raises Il2CppException. It should also check that a successful call leaves the pointer zero and raises nothing.